The selected-category and selected-sound events hand subscribers a plain object, so every handler must cast the value back to what it really is. The events should deliver their actual value types, so subscribers get compile-time checking instead of runtime casts that can fail.

Right now the manager raises SelectedCategoryEvent with m_selectionState.Select.Current and SelectedSoundEvent with m_soundManager.CurrentSelectName. Each call boxes or upcasts the value with an explicit (object) cast, because the delegates take an object parameter. Subscribers then have to downcast. That is noisy, and a wrong cast only shows up at runtime. I want the delegate signatures to carry the real types: probably string for CurrentSelectName, and whatever type Select.Current has for the category. Then these four raise sites just pass the value directly.

Keeping object and casting inside each handler is the pattern I'm removing, so I'm not doing that. The delegate declarations and every handler that subscribes to these events need updating to the new parameter types. Those likely live in other files, so I still need to check all of them. The existing null checks before raising stay as they are. A test should subscribe to both events and assert that each handler receives the current category and sound name as typed values, with no cast.